Two things go wrong on the map tab. First, the "next room" button steps through the rooms in order. If I page near the end of the list and the list then reloads with fewer rooms, the next tap does not start again at the first room. Instead it points past the end of the list. Second, when GPS is off or no position fix comes back, the user gets the alert, but the map stays empty. The rooms should still be pinned in both cases, with no "Your Location" pin, so the map stays useful without a location.

The "next room" handler keeps a running MapShiftCount. It resets the count to zero only when MapViewModel.Mylistitem.Count is exactly equal to it. That works while the list length stays fixed. A refresh can shrink the list, though, after the count has already moved past the new length. Equality then never holds and the count keeps climbing, so the next lookup runs off the end. I'll change the check to Count <= MapShiftCount. Then the count wraps as before, and a reload that leaves no more rooms than the count makes the next tap start over at index 0. Clamping the count when the list reloads would also work, but it would tie the reload path to the navigation state. The comparison already sits exactly where the index gets used.

For the location case, the page branches on whether it got a usable position. When it doesn't, it shows the alert (and with GPS off, opens the location settings) and then builds no pins at all. I'll add an else branch that calls GenerateAllRoomLocations, so the rooms are still pinned. The pin for the user is left out, since there is no position to give it. The GPS-off alert and the settings launch should still happen. While in this area, the geocoding path tests only that the result is not null. An empty result would then make FirstOrDefault return null and fail on first.Latitude, so I'll require location?.Any() == true.

On the test side, the old GPS-off test asserted that the map was empty. It becomes a test that runs two cases through a shared helper. One case has GPS disabled and expects the "Oh No!" alert plus the settings activity. The other sets CALMEVAN_LOCATION to "none" to simulate a missing fix and expects an alert. In both cases the helper waits for room pins to appear, checks that the busy indicator is hidden, and asserts that no pin is labelled "Your Location". Each case restores its environment in a finally block.

For the cycling bug, the existing refresh test taps forward until it is past the last room. It then removes the first room from the shared store under its lock and taps refresh. It waits for one pin fewer, taps next, and asserts that the centre latitude equals Mylistitem[0]. The removed room goes back into the store in a finally block, so other tests sharing the store are not affected.